When the scene builder fills a component, it gives each empty field of a [Serializable] plain class type a fresh instance, but that instance is left empty. The UI monos keep many of their references inside such nested classes, for example a list row's parts grouped in a serializable holder. Those GameObject, component and asset references stay null, and game code that reaches through them throws. Nested serializable objects should be filled the same way a component's own fields are. Their children should be named after the field path so they stay distinct, and a type that contains itself must not recurse forever.

Today `Fill` gets or adds the component, returns at once for engine types, and otherwise walks the type chain up to `MonoBehaviour`. For each serialized field that is still empty it calls `Make` with the component's transform and the field's name, and `path` tracks which types are being built. When `Make` meets a [Serializable] non-delegate class, it just calls `Activator.CreateInstance` and returns. So anything inside that instance stays at its default, and that is why fields reached through it end up null at runtime.

I will pull the field loop out of `Fill` into a helper that takes a target object, its type, a parent transform and a name prefix. `Fill` calls it for the component with an empty prefix. `Make` calls it for a new serializable instance, with the same parent and the prefix `name + "_"`, so a field `row` with member `icon` builds a child named `row_icon`. That keeps the children apart from the component's own fields and from each other. The loop's stop condition must also stop at `typeof(object)`, because a plain class's base chain never reaches `MonoBehaviour`. `path` guards recursion: the helper pushes the type before the loop and pops it after, and `Make` skips filling when `path` already contains the type. A self-referencing class therefore still gets an instance, but it is not expanded again. I also skip engine types, as `Fill` does. I prefer recursing through the same helper over a separate walker in `Make`, because the skip rules (static, readonly, HideInInspector, NonSerialized, non-public without SerializeField, already set) must match exactly.

`Buildable` should also count serializable non-engine classes, so that whatever uses it probably treats these fields as fillable. I still need to check what it gates, for example list element types. Callers elsewhere, such as the window setup that fills row templates, will rely on this.

A test should fill a mono whose serializable field holds a GameObject and a component reference. It should check that both are set and that the child is named with the prefix. It should also check that a class holding a field of its own type stops after one level, and that an already-assigned nested field is left untouched.